The user-activities fragment that lists available promotions no longer compiles now that the promotion DTOs live under ZalraLin.RenlaRia.Common.Proxies.Dtos.Promotions. It must build again and keep using the same available-promotions request and response types, so the Android client stays buildable.

Right now the fragment imports ZalraLin.RenlaRia.Common.Proxies.Dtos.Promotions.GetAvailablePromotions as if it were a namespace. After the reorganisation, GetAvailablePromotions appears to be a type that holds nested DTOs such as Request and Response, like PromotionDeactivation, GetPromotionDetails and GetAddOns do in the sibling files. A plain namespace import of a type fails to compile. I will switch it to a using static import. That keeps the unqualified names the fragment already uses, so no call sites change. The other option is to qualify every use as GetAvailablePromotions.Request and so on, which touches far more lines.

I will also drop the import of ZalraLin.RenlaRia.Common.Resources. Nothing in the fragment probably still needs it, or the namespace no longer exists. I still need to confirm that no string or resource lookup in the file depended on it. One edge case needs a check: a static import brings in short names like Request. If any other import in this file exposes a type with the same name, the reference becomes ambiguous. The test is a clean build of the Android project, with the fragment's promotion requests still resolving to the GetAvailablePromotions types.